The aggregator can throw or produce inconsistent results when sub-cycle or cycle measurements arrive while an aggregation pass is running. Iterating the per-observer data stores while another thread adds an observer breaks the enumeration. Aggregation should tolerate concurrent measurement writes and work from a consistent set of observers for each pass.

Right now, both aggregation paths walk `_subCycleData.Keys` or `_cycleData.Keys` directly. Then, for each observer, they index back into the dictionary to get its `H2DataStore`. If measurement ingestion adds an entry for a new observer during that walk, the enumerator probably throws. Even without a throw, the key read and the later lookup are two separate accesses that can see different states. I plan to take a snapshot with `ToArray()` while holding a lock on the dictionary itself, then iterate over that array of key/value pairs. Deconstructing each pair removes the second indexer lookup, so observer and store always come from the same snapshot.

The lock only works if the code that writes to these dictionaries also locks on the same object. I need to check the insertion sites and lock them on `_subCycleData` and `_cycleData` if they don't already. The snapshot guards only the dictionary. The `H2DataStore` contents can still change mid-pass, so the `GetData` and `MinimumWeightSatisfied` calls depend on that type's own safety. A test should add observers concurrently while aggregation runs and assert that no exception occurs.